The interop wrapper for the static class GradientSerializer in UnityEngine.Polybrush declares readonly method-handle fields for Serialize, both Deserialize overloads, TryParseColor and the three CompareContentWith overloads. Nothing ever assigns those fields. Any call through the wrapper therefore reaches the native runtime with a null method handle and fails instead of running the Polybrush gradient code. The wrapper should locate its native class, make sure that class is initialized, and resolve every method handle before first use. Gradient serialization, parsing and comparison should then work from managed code, just as they do for other wrapped types.

GradientSerializer holds a set of static readonly IntPtr fields, one per native method, with names like NativeMethodInfoPtr_Serialize_Internal_Static_String_Gradient_0. The wrappers use these fields when they invoke. The type has no static constructor, so every field stays at its default of zero. The class also imports UnityEngine.Scripting, but nothing in the file seems to use it, so I'll remove that import while I'm working here.

Non-static wrapped classes usually store their class pointer in Il2CppClassPointerStore<T>.NativeClassPtr and bind their handles from there. The Arm and Neon constructors work this way. GradientSerializer is a static class, and a static class cannot be used as a type argument, so that store is not available. I'll add a private static readonly IntPtr NativeClassPtr field to the class instead. A static constructor will fill it from IL2CPP.GetIl2CppClass using "Unity.Polybrush.dll", the namespace "UnityEngine.Polybrush" and the name "GradientSerializer". It will then call il2cpp_runtime_class_init, so the native type's own static state is ready before anything calls into it. After that it resolves each handle with IL2CPP.GetIl2CppMethod, passing false for generic. A short comment in the constructor will explain why the pointer lives in a field. The same fix is going into Math, ComponentIndexUtility and HDAdditionalReflectionDataExtensions, so all of these static wrappers stay consistent.

Overload resolution is where this can go wrong. Deserialize has two forms: one returns Gradient, and the other returns Boolean and takes String and "Gradient&". CompareContentWith has three forms, over Gradient, GradientAlphaKey and GradientColorKey. Each overload has to be looked up with its exact return-type string and parameter strings, and each result assigned to the field whose name encodes that same signature. The by-ref parameters, including "Color&" for TryParseColor, need the ampersand form. If any of these is mismatched, the call goes to the wrong method, or the handle comes back null and the call fails again.

A test should call each public entry point. Serialize followed by the Boolean Deserialize overload should give back a gradient that CompareContentWith reports as equal to the original. The Gradient-returning Deserialize should give the same result. TryParseColor's path should be exercised through Deserialize using a malformed string. The test should also check that every NativeMethodInfoPtr field is non-zero once the type is initialized.